The shared request-task base class and the cached list item type expose members with short, meaningless names such as bww, z, p and aa, and item fields such as cgm, b, c, d, e and f. Code that pages through a list, fetches item details or submits changes is hard to read and easy to misuse, because nothing says what a flag or helper does or which field holds which value. The wanted outcome is descriptive names across the base class, the item type and every task that uses them. Runtime behaviour must stay exactly the same.

ListFetchTask2.Do first calls base.Do. It then returns early when bww is set, calls z, and pages through the list with GetRequest wrapped in p. A marker from each response is sent back as a query parameter until the reply is no longer truncated, bww becomes set, or the marker is empty. It fills CacheItem2 objects from child elements and reports the count through aa. Every one of those names is opaque, so reading the loop means jumping to the base class to learn what each one is.

The base members get names that say what they do: bww becomes isCancelled, z becomes LogStatus, p becomes ProcessResponse, aa becomes SetStatusAndLogInfo. On CacheItem2, cgm becomes Label, b becomes Id, c becomes Title, f becomes Content, d becomes IsEnabled and e becomes Description. The fields cgl and cgk are only renamed to cgp and cgo. Their meaning is not clear enough yet to name them well, so I leave them opaque for now. This is a rename and nothing else. Each check on the flag keeps its exact polarity. ListFetchTask2 and ItemDetailTask still return early when it is set, while XmlSubmitCommand, ProfileUpdateCommand, ResourceFetchCommand and FeedDownloadTask only run their request when it is set. I am not reasoning about or changing those conditions here.

Because the members live on shared types, every task that touches them has to change together or the build breaks. That includes XmlSubmitCommand, ProfileUpdateCommand, ResourceFetchCommand, ItemDetailTask, FeedDownloadTask and HeaderFetchTask, plus further callers that still need a look. The main hazard is that the same short name means different things on different types. On ItemDetail's f the old cgo becomes Label, while on CacheItem2 the old cgk becomes cgo. Result.cgl becomes cgp in the same way as CacheItem2's field. I have to rename per type, not by text search, or a value will silently land on the wrong property. HeaderFetchTask's own fields also get readable names in the same pass.

There are edge cases to keep intact. When both content elements are present, the second assignment still wins, so Content ends up holding the SizedSetting. The kind is still copied onto each item so later detail and resource requests use the same scope. The comment above that content block still says f and should be updated to name Content.

Since behaviour must not move, a test should parse a canned list response and check that each element lands on Label, Id, Title, Content, IsEnabled and Description. It should also check that the kind is carried on the item, and that a SizedSetting wins when both content elements appear. A paging test should feed two truncated pages with markers and a final page. It should confirm that every item is collected and that the loop stops when the marker is empty or the cancellation flag is set.